The duct graph's X axis keeps gaining "drain ward-pipe number" labels every time it is redrawn. The old labels are never removed, so stale labels pile up on top of the current ones. Each redraw should show only the labels for the pipes being drawn now.

The redraw routine clears the point collections of the series it fills, including sesSeriesDepth, sesSeriesPipeBottom and sesSeriesDepthPond, and then loops over DrawDuctData. For each pipe it adds a custom label to AxisX of the chart area DefnameChartName. The label spans tmpAxisXMin to tmpAxisXMax + addDistance on row 1 and reads DrainWardNumber-DuctNumber. The axis's CustomLabels collection is never cleared, and the existing comment even says so. Each redraw therefore stacks another full set of labels. After the data or the ranges change, old labels sit at stale positions next to the new ones.

My fix is to clear AxisX.CustomLabels next to the series clears, before the loop. That keeps all the reset logic in one place. Clearing inside the loop would drop every label except the last, so it has to happen before the loop starts. I'll update the comment to say the labels are cleared and re-added on each redraw. A test should redraw twice and check that the CustomLabels count equals the number of pipes, not twice that. It should also check that redrawing with an empty DrawDuctData leaves no labels.